The native ad parsing in AppLovinNativeADS is hard to follow because of its local variable names. The element returned for "Assets" is called XmlElment, which is misspelled and says nothing about what it holds. The "Actions" element is just Element, and the "Trackers" element is Impelement. The reused sequence variable is named Enumerable, which is the same as a framework type name. I want these locals renamed so that each one says which XML section or collection it holds. This is a readability change only. Parsing behaviour must stay exactly the same.

The parsing block reads the root's "Assets" child into XmlElment. It pulls the "Image" entries through GetTargetTagTableDataList into a variable named Enumerable and looks for an image whose type is "icon". It then reuses Enumerable for the "Text" entries (headline and cta). Next it reads "Actions" into Element and reuses Enumerable for "Action" entries of type click. Last it reads "Trackers" into Impelement and finds the impression tracker. The logic is fine, but the names are a problem. XmlElment is misspelled and vague. Element copies the name of the Element method and Enumerable copies a type name, which makes later reads confusing. Impelement suggests "impression" when the node is really the Trackers section.

I'll rename each XElement after the section it holds: AssetsElement, ActionsElement and TrackersElement. I'll rename the reused sequence to Elements. I thought about giving each query its own variable, such as ImageElements and TextElements. That would spread four declarations through an already long method and change its structure, not just its names. The single reused variable mirrors what the code does today, so keeping one variable, better named, is the smallest faithful change. The loop variable Ele, the comments and every condition stay as they are.

These are all locals inside one method, so nothing outside it can refer to them. No other file needs to change. I still need to check that the new names don't shadow or collide with fields or other locals in the wider method or class. That matters most for Elements and the three *Element names. Behaviour should not change at all. A useful test feeds a sample native-ad XML with an icon image, headline and cta texts, a click action and an impression tracker, and checks that the icon URL, texts, click URL and impression URL come out the same as before. It should also confirm the early return when no icon is found still works.